The index analysis (指标分析) project helper cannot run against our model, because the sub-item work class (Fxgc) lacks several things it reads. It needs a template-sync flag, the kind of fee row, the bill-item elements to gather, the amount for coefficient formulas, and the list of measure (措施项目) sub-item works in a project or catalog. The analysis has to work with our projects.

Today Fxgc offers only serialized data and helpers such as MaterialsLibName. Nothing lets the analysis ask whether an other-fee work follows its template, what FxgcType its fee row has, or which elements to collect under it. The helper code expects these members. Project-level members are added alongside: QtFyfy, QtFyfyAutoChild and GetAutoQtFy on the document, and Deep and FindChildBy on GcCatalog. So I add matching members to Fxgc. The properties are runtime-only and marked XmlIgnore so saved files keep the same shape. ChildrenGcElements is simply the Xm-type elements from GetElementBy. GetData returns HJ, the same amount the catalog's JeForzb/JeForzj now use, so formula values and the analysis agree.

For GetCsList, I search from the catalog when one is given, else from the document, and return an empty list when both are null. The list keeps every Fxgc with IsCsxm, including the root itself if it qualifies. A test should pin down the null case, the case with a catalog against the case without one, and that GetData equals HJ.